On the numpad, a number typed and then a unit key pressed is not stored in that unit. Typing 24.5 and then "ft" should store 24.5 ft. Also, when a quantity has more unit keys than fit in one column (a length has six), every key must be fully visible and tappable rather than stacked off the bottom of the pad.

At present `unitButtonClick` only records the chosen unit in `_unitSettings` and sets `units`. The value that was typed is never written back, so it keeps whatever unit the model held before. The user means the number they just typed to be in the key's unit. I write it through `binding.writeToModel` with `controller.value` and `button._unitInfo` before updating `units`. I don't convert the value, because the user's intent is the literal number in that unit.

Layout has its own problem. Unit keys sit in the fourth column at `row * digitsGridHeightPlusPadding`, with row 0 taken by `buttonBack`. With four or more unit keys the rows run past the digit grid. I wrap them every four rows into further columns, using `3 + row / 4` for the column and `row % 4` for the row. A test should type 24.5 then "ft" and check that 24.5 ft is stored. It should also check that each of the six length keys is the frontmost view at its own centre.